The time-picker cell template nested in App is named `ai`, so anyone reading the cell builder can't tell what it produces. It should be renamed to say it builds the time-picker item cell. This lets maintainers follow the 12-hour and 24-hour paths without opening the template's definition.

The cell builder switches on ControlTypes. For TIMEPICKER_12HR it returns `new ai { root = this }.LoadDataTemplate()`. For TIMEPICKER_24HR it builds the same cell, casts it to ViewCell, and sets every CustomTimePicker among its descendants to the "HH:mm" format. The nested template classes beside it, SwitchItemTemplate and NumericEntryTemplate, have descriptive names. `ai` does not, and its name says nothing about the time entry it builds. I'll rename it to TimePickerItemTemplate. That means changing the partial declaration next to the others, both construction sites here, and the partial class file that holds its LoadDataTemplate body. The 'aq' job-row template in the views code gets the same treatment and becomes JobRowTemplate.

This is a rename only. The `root` field, the 24-hour format override, and the 12-hour path keep their behaviour. Because the class is partial, every part has to be renamed together, or the compiler will treat them as two different types. I'll search for any other `ai` references before building. A test should confirm that both time-picker control types still produce a cell, and that the 24-hour cell's pickers use "HH:mm".